When an anvil hits hard enough to knock every character off the tower, refilling the tower from the saved stack breaks. The loop tries to lift a bottom character that no longer exists. The tower should rebuild from the saved characters, with the first one sitting on the plate, and play should continue normally.

In the coroutine that adds characters back, each new collider is placed by translating SmightyColliders[0] up by 2 + i, resetting its rotation, and calling ConnectCollider on it. Only after that is the new collider inserted at index 0, which keeps index 0 as the bottom piece joined to the plate. That works while the tower has at least one member. When a hazard's KillForce clears the whole tower, though, the list is empty, and indexing [0] fails before any character can be put back. I'll guard the lift-and-connect step with a check that SmightyColliders.Count is greater than zero. When the list is empty, the collider is simply inserted and becomes the bottom on the plate. I prefer this to special-casing the hazard path because the same coroutine covers both cases.

While I'm in that block, I'll replace the degenerate new Quaternion(0, 0, 0, 0) with Quaternion.identity. That matches the reset already applied to the incoming collider. I still need to confirm that the bottom-to-plate joint is made somewhere after the insert when the tower starts empty. A test should play a longer stack and set KillForce to StackHeight so the anvil clears everything. It should then check that the saved smighties and the tower ids match, that Tower[0]'s LeftMotor is connected to the StackHolder's Rigidbody2D, that the top piece accepts connections, and that input is re-enabled.